The message box's information, warning, error and question icons do not reliably load when the box is shown by an application other than the component library itself, for example from the time bar's new label dialog. The icons should always appear, whichever assembly or window opens the box.

Today the four icon constants in DorderixMessageBox are bare relative paths like "Resources/TimeBar控件/TipIcon_Warning.png". WPF resolves such a path against the base URI of whatever is loading it, which is normally the hosting application's assembly rather than this library. So when another program hosts the control and opens the box, the image lookup probably misses and the icon shows blank. The time bar is gaining a clickable label dialog for modifying and deleting labels, and that dialog probably shows these message boxes, so the gap will be hit more often.

I'll make each path name its assembly explicitly, in the "/WPFComponent;component/..." form. That ties resolution to this library. It is also less invasive than copying the images into every host or building the URIs in code. I still need to check three things: the images must be built as Resource, the assembly name must really be WPFComponent, and the code that consumes these constants must build its Uri as Relative or RelativeOrAbsolute, not Absolute. A test should open each of the four icon kinds from a separate host executable and confirm every image loads.